Turning a parsed match-filter element into the right filter object means each caller has to check the element's kind by hand. We want one place on the match-model base that builds the right filter for any supported match element. Any unsupported element should fail with a plain .NET ArgumentException.

MatchModel is the abstract base for the match filters, but it gives no way to go from a matchmodel element to its concrete filter. Each caller probably dispatches on the element class itself. That repeats logic, and a caller can easily miss one of the seven kinds. I'm adding a static factory on MatchModel that switches on the runtime type of filterResource. It covers matchConcept, matchPeriod, matchUnit, matchEntityIdentifier, matchSegment, matchScenario and matchDimension, and passes taxonomy, resource, arc, link and parent through. matchDimension needs a cast, because its constructor probably takes the narrower type.

I'm using a switch expression because it reads as a single mapping table and keeps the fallback in one place. The fallback throws System.ArgumentException. That fits the nearby change in MemberModelAxis away from java.lang.IllegalArgumentException, so callers only need to catch the System type. Tests should check that each element class yields the matching filter type and that an unknown matchmodel subtype throws ArgumentException. Callers that do their own dispatch still need a look so they can use this factory.